When a character aims, the held gun does not turn toward the aim. It stays fixed while shots go the aimed way. For one gun kind, firing only connects with an enemy on the left, and only when fired leftward. The gun should point where the player aims, in both the front and back views, so shots leave from a muzzle that faces the target.

Right now the match-asset setup hands the shoot controller the character's front and back animator objects. The weapon gets the GunFront and GunBack child transforms as gun parents. Nothing tells the shoot controller which objects to rotate for the aim, so the gun pivots never follow it. The weapon test shows the result. For gun 12 the enemy has to sit at -2.5 and the shot has to go leftward, while every other gun fires "1 0" at a positive distance. I am handing the shoot controller the two gun pivots as gunFront and gunBehind. The aim should turn those pivots, not the whole character.

A gun's muzzle points along its +x and is mirrored along with the body. The back gun is also drawn mirrored. That probably explains the 180 I set for angleBonusDownRight and angleBonusUpRight, though how those bonuses combine with the body flip still needs checking in the shoot controller. The test should then put gun 12's enemy at +2.5, fire "fire 1 0" for every gun, and pin the damage both at once and after 3 s.